Connecting to a Fenmero server breaks badly when the connection fails partway. If the server drops the link during the exchange, the I/O error escapes the connect routines instead of being reported like other socket failures, and the socket is left open. Connect6 also goes on to open a second connection even when the first step did not produce a usable port. Connection failures should be reported through the usual error path, with nothing left open.

Connect opens a TcpClient, talks over its NetworkStream and returns a port. Its result starts at -1, so some failures probably come back as -1 rather than 0. Connect6 only checks for 0, so a -1 result slips through and it tries to open a TcpClient on that port. Changing the check to treat any value of zero or less as failure fixes that. Both methods catch only SocketException. A stream read or write on a dropped connection throws IOException, which escapes the method. The TcpClient is a local inside the try block, so nothing can close it. I'll declare client as null before the try in both methods. A new IOException handler will close it and report through MakeErr, like the socket handler does but without an error code.

In Connect6, data is reused after the first Connect call, so it may still hold earlier bytes. I'll set it to a fresh 10-byte buffer before copying in the "6" message, so stale bytes don't go out with it. One edge case needs a look: the IOException handler calls client.Close() without a null check. That assumes the exception can only happen after the TcpClient exists, which I believe holds for stream I/O. Tests should cover three cases. A server that closes mid-exchange should give a null result and an error, with the socket closed. A first step returning -1 should make Connect6 return null without a second connection. The second message should carry no leftover bytes.